When the controller inhibit on an 8400 drive is active, as shown in status word C150, a manual Run from the manual-control strategy should actually move the drive. It should write the requested speed and then release the controller inhibit (C2/16). This behaviour is not pinned by any test today, so a run could leave the drive inhibited without anyone noticing.

The existing 8400 test calls SetSpeed(0, 12.34) and checks that C729/2 reads back 1234, so speed is stored scaled by 100. Nothing covers Run when the drive reports an inhibit. I will add a test against the same simulated E84 device. It sets C150 to 0x80 to show the inhibit, sets C2/16 to 1 to hold it, and calls Run(0, 5). Afterwards C729/2 should read 500 and C2/16 should read 0. The run logic itself still needs a look to confirm it clears C2/16 only after the speed is written. If it released first, the drive could start on a stale setpoint.

A read-back of final values cannot show the order of the writes. Only the end state is pinned here, so the ordering lives in the implementation and the comment. Asserting only the speed would miss the point, because an inhibited drive with a correct setpoint still does not move. The parameter manager is shared between tests, so a finally block resets C150 to 0 and C462/1 to 0. C462/1 is probably something Run also sets. This keeps the other tests on this device independent of this one.